The car controller is hard to read because of casts that add nothing and a bare magic number. The engine pitch is set with the literal 0.79999995f, which hides that it is meant to run from 0.5 to 1.3. The HP-rate and HP-warning code casts values that already have the needed type. I want these spots to state their intent plainly, with the same pitch curve and warning behaviour as now, so that later tuning is easier and less error-prone.

Today the pitch of runningBgm is computed as 0.5f plus 0.79999995f times tempSpeed over maxSpeed, with both operands cast to float. The comment above it says the pitch runs from 0.5 at rest to about 1.3 at maxSpeed, but the constant does not show that. Writing the span as 1.3f minus 0.5f says what is meant and probably comes out as the same float value, so the curve should not move. In OnHPChange the hpRate ratio casts both curHp and maxHp to float, and each NGUITools.SetActive call casts target.gameObject to GameObject, which it already is.

The risky part is the pitch. If I drop the casts on tempSpeed and maxSpeed, the division is only correct if at least one of them is a float. The other places that read them, such as CameraEffect and UpdateSmart, lose their casts in the same sweep, so these are probably float fields on CarBase, but I still need to check that before relying on it. If both were ints, the pitch would snap to its ends. For hpRate I keep the cast on curHp and let maxHp widen. That still gives a float division even if both are ints, and I don't need to know their types. The 0.7 and 0.2 thresholds and the TweenAlpha values stay as they are.

Matching cleanups go into CarAICtrl, SceneItemCtrl, MainGameUICtrl and CameraEffect, along with dropping trailing yield break statements. A test should pin the pitch at 0.5 at rest, about 0.9 at half of maxSpeed and about 1.3 at maxSpeed. It should also check that hpRate is fractional for something like curHp 45 and maxHp 100, and that the warning turns on at or below 0.7.